The create-safe wizard's code-behind uses local variable names that say the opposite of what they hold, or are misspelled, or are too vague. The flag that is true when the safe name is acceptable is called invalidChecker. The password score is spelled pwStrenght. The sender cast to the wizard is called context. Anyone reading the validation checks has to work out what these variables really mean, which invites mistakes when the checks are changed. Please rename these locals so their names match what they hold. Wizard behaviour must not change in any way.

In the safe-name check, invalidChecker is true only when the name is non-empty, contains no characters from Path.GetInvalidFileNameChars, and no file with that name already exists under the safe folder path. So it is a "name is valid" flag, not an "invalid" one. The condition that follows reads "length is 3 or less, or not invalidChecker", which looks like a double negative at first glance, yet it correctly rejects bad names. Renaming it to validName makes "!validName" read the way it behaves. I am leaving the expression itself as it is. It checks the existence of Path.Combine(path, SafeName.Text) instead of safename, and a name that is too short is rejected outside the flag. Those points may be worth a separate look, but they are not part of a rename.

The password step stores PasswordStrengthMeter.CheckStrength in pwStrenght and rejects Blank, VeryWeak and Weak. I will spell it out as passwordStrength at the declaration and in all three comparisons. The threshold stays the same, and it still agrees with the comment about PasswordChanged enabling Next. In WizardCreateSafe_OnNext, the sender is cast with "as" to Xceed.Wpf.Toolkit.Wizard and named context. That name suggests a data context, which it is not, so wizard is the better name. The null check and the comparison with WizardCreateSafe.Items[4] stay exactly as they are.

I considered folding the length test into the flag, or rewriting the three enum comparisons as a single range check. Both would change the structure of the logic, and the aim here is readability with no change in behaviour, so I am leaving them out. All three variables are method locals, so the renames should not reach anything outside these methods. After building I still want to confirm that nothing else, such as XAML bindings, depends on those names. Existing tests, or a manual pass, should show that names of three characters or fewer, names with invalid characters and names that already exist are still flagged. Weak passwords should still block progress, and pressing Next on Page4 should still set checkedInput.